The three methods that build height frames — GetSpecifiedHeight, GetlimitupSpecifiedHeight and GetlimitdownSpecifiedHeight — compute their checksum with locals named one, two, three, four, sum1 and sum11. These names say nothing about which byte is which, so a reader has to lean on the comments to follow the checksum. That makes the code harder to check against the protocol and easier to break. The goal is for each method's locals to say what they hold, while the frames sent to the device stay exactly the same.

Each of the three methods takes tempvalue and slices its last four hex characters into h and l. It parses four values: a command byte ("1B", "21" or "22"), a length byte "02", and h and l. It adds them into sum1, formats that as four hex digits into sum11, and keeps the last two characters. The frame is then "F1F1" + command + "02" + h + l + checksum + "7E", which goes to Encrypt. The logic is fine. The trouble is that one, two, three and four are positional labels and not meanings, and sum11 sits right next to sum1, which reads like a typo.

I will rename these locals in place: commandbyte, lengthbyte, highbyte and lowbyte for the four parsed values, sum for their total, and sumhex for the formatted checksum string. These names match the wording of the comments, which already speak of "the command byte, the length byte and both height bytes", so code and comments now agree. I leave h, l and tempvalue alone. They are short but clear enough next to the Substring calls, and they sit outside the checksum block I am cleaning up.

The three methods are near duplicates, so a shared helper taking the command byte is the obvious alternative. I am not doing that here. The task is readability with no change in behaviour, and pulling out a helper would also touch how each method builds its frame prefix. The code builds that prefix as a literal string ("F1F11B02", "F1F12102", "F1F12202") and not from commandbyte. A helper would probably be a good later step, but keeping this a pure rename makes it trivially verifiable.

On edge cases, nothing should move. The sum can exceed 0xFF, and the existing comment gives 0x1F4 becoming "F4". The "X4" format and the two-character Substring still drop the carry the same way. The command literals, length literal, prefixes and "7E" terminator keep their exact text. The new names are all local to each method. I should still confirm that none of them (sum in particular) shadows or clashes with a field or another local in scope. A clash would change what the name refers to or fail to build.

The rest of the file needs nothing. The names are method-local, and the public signatures and return values do not change. Callers of these three methods are unaffected.

A test should pin the output so the rename is provably behaviour-neutral. The documented case is the one to pin: GetSpecifiedHeight at 72.5 must produce Encrypt("F1F11B0202D5F47E"). The matching limit-up and limit-down frames for the same height should differ only in command byte and checksum, 0x21 + 0x02 + 0x02 + 0xD5 and 0x22 + 0x02 + 0x02 + 0xD5 truncated to one byte. I would also add one height whose sum carries past 0xFF, to check that only the low byte survives. Comparing against Encrypt of the expected plain frame avoids depending on what Encrypt produces internally.